A task's watchdog time is saved to the project XML using the machine's regional settings. On a PC that uses a comma as the decimal separator, a value like 0.5 is stored as "0,5". Such a project then opens with the wrong watchdog time, or fails to open, elsewhere. The saved time should be the same on every machine.

In the watchdog's AppendXml, the enable flag is written lowercased and the time is written with Convert.ToString(this.time). That call follows the current culture, so the decimal separator depends on the machine. The reader is being switched to parse the watchdog Time with the invariant culture, the same way as Interval. The writer has to produce invariant text as well, or a save and reload on a comma-decimal system will break. So I am passing CultureInfo.InvariantCulture when writing the time.

I am not changing Upper, Lower and DefaultValue here. The class summary calls the range and default integers, and the reader parses them with Convert.ToInt32, so there is no decimal separator to worry about. Interval differs because its range is parsed as doubles. Files saved earlier under a comma culture probably still hold "0,5". The invariant parser would probably misread that, not reject it, and that needs a look. A test should set CurrentCulture to a comma-decimal culture and write a fractional time. It should then assert that the attribute reads "0.5" and that reading it back gives the same double.